In the rhinestones decoration screen, every entry in the scroll list ought to show its own rhinestone picture tinted in that stone's colour. Right now the entries do not reliably match their stone, and some of them end up with the same colour when they should differ. That makes the list misleading when a user picks a stone.

Each entry in the rhinestones scroll list is named "RhineStones_" plus the stone's id, and it has an "Access" Image child. I need that Image's sprite to be the sprite named after the stone's name. Its colour should be the entry in GlobalVariables.listOfColors whose id equals the stone's idOfColor. At the moment the list-building code probably leaves the sprite or tint at a default, or takes it from the wrong index, which is why stones 11 and 12 can look the same. The fix belongs where the list items are filled in from GlobalVariables.listOfRhinestones. I'll look up the colour by id instead of by position, since ids and list order may not line up.

The test opens the rhinestones screen with RhineStones_11 selected. It walks every stone in listOfRhinestones and checks both sprite name and colour on each entry. A per-item loop alone could still pass if all the stones happen to share a colour. So I'll also assert that entries 11 and 12 have different colours, which pins down that the tint really varies between stones.